In the result maps, time series and discharge editors, clicking a grid column header sorts the rows, so they no longer match the order of the underlying list. Edits and deletes that rely on row position can then hit the wrong item. Header clicks should leave rows in list order.

In the maps editor's designer code, IdColumn and FileNameColumn set no SortMode. Plain text columns default to automatic sorting, so a header click reorders them. ExtendDefColumn explicitly uses DataGridViewColumnSortMode.Automatic. The time series editor's TSBrowseColumn and TSTreatmentColumn and the discharge editor's BrowseColumn are also set to Automatic. Any of these lets the grid sort itself. After that, row indices no longer match the list the editor keeps, and code that probably maps rows to items by index goes wrong. I could catch the Sorted event and re-sync the list, but the editors never need sorting. So I'll set NotSortable on each affected column instead. The other visible columns in these grids still need a check so none is missed.

The test should open each of the three tabs and add three rows. It should click every visible header twice and assert that SortedColumn stays null. Then it should check that the id column values are still in the original row order.